The Azure blob storage tests cover only a vehicle image uploaded the direct way. The document list on a record (012 AppDocumentList) uploads differently. It starts an upload, reads the resulting document from the async state in its completion callback, and then finishes the upload with that document. That path has no test. It is also the path users take to attach a file with no description. I want a test showing that such a file is uploaded through this asynchronous path and listed back with the right name, size and creator, so that breakage there is caught.

The existing test, VehicleImageIsUploadedToBlobStorageAndListedBack, sets up storage inline. It calls EnsureConfigGeneral on the database, builds a BREnvironment for the session, reloads and selects the config container, and sets StorageEnable to true and StorageToken to empty. It saves that over the freshly read settings. Then BRAzure has to ask the Dealerzone service for the container. The new document-list test needs exactly that starting state. I'll lift those steps into a small private static helper that takes the session and returns the environment. The image test keeps using the returned environment because it later checks the stored token, and the new test just calls the helper. I prefer this to a class fixture or constructor because not every test in this class wants storage switched on. An explicit call per test keeps that visible.

The new test has to follow the same sequence as the document list. It calls BFAzure.UploadDocumentBegin with a directory from GetDirectoryReference, a local file path, DocumentCategory.None, an empty description and "dealer" as the creator. It also passes a callback. In the callback it pulls the DOCloudDocument out of status.AsyncState and signals a ManualResetEventSlim. The test thread waits on that event with a 30000 ms bound and asserts the wait succeeded, so a lost callback fails the test instead of hanging it. Then it calls UploadDocumentEnd with the directory, the document taken from the async state and the returned ICancellableAsyncResult. I should check that the usings for System.Threading and the storage library's result type are already present in this file, and add them if not.

For the input I write "contract" to a uniquely named .txt file in the temp directory, which gives a known eight-byte length. I use a fresh vehicle Guid for the directory so the listing holds only this upload, and Assert.Single is reliable. The temp file is never deleted. That is probably harmless, but I may want to tidy it.

The empty description is the edge case I care most about. Blob metadata handling could reject or drop an empty value, and the document list passes one whenever the user leaves it blank. Reading the document from AsyncState matters too. If the begin call did not place the DOCloudDocument there, the cast yields null and UploadDocumentEnd or the later asserts fail, which is the point.

The assertions pin down four things. The BlobFilePath on the document from the async state equals the local file name. ListDocuments returns exactly one entry. Its Length is 8, and its CreatedBy is "dealer", so the creator survives the round trip through storage. Together these show that the asynchronous upload path stores the file where the list expects it and carries its metadata back.